When a parent changes the Value of a SharedLookupSelect in code after the field has already shown an item, and the select uses SearchFunc rather than Items, the field keeps showing the old item. The field should follow the new Value, so the displayed choice matches what is actually bound.

When Items is given, the current code always resolves _selectedItem by matching ItemValueFunc against Value. The SearchFunc branch is different. It runs only while _selectedItem is null, so once an item has been resolved, a later Value set by the parent never triggers a new lookup. The stale item stays displayed. I want to keep the existing guard against repeated searches when nothing has changed. So rather than searching on every parameter set, I'll also search when ItemValueFunc(_selectedItem) no longer equals Value under EqualityComparer<TValue>.Default. That way there is no extra call while the value is stable.

One edge case remains. The lookup still sends an empty query, so the new item is only found if SearchFunc returns it for empty text, and I'll say that in the comment. A test should render the select by id, then re-render it with a different Value and wait until the input shows the matching item's name.